The toolbar's Read and Write buttons show each other's icons. The read-from-radio button displays the write image, and the write-to-radio button displays the read image. Each button should show its own icon, so users do not send data to the radio when they meant to read from it.

In the designer-generated setup for the main form's toolbar, tool_Read gets its image from global::Radio.Properties.Resources.Write and tool_Write gets it from Resources.Read. The names, sizes and display style are right. Only the two image assignments are crossed. I'll fix it here by pointing each button at its matching resource. I won't swap the click handlers or rename resources, because the names and handlers already agree, and the bitmaps in the resources are probably labelled correctly. That still needs a quick look at the Read and Write resources themselves.

Nothing else in this file needs to change. If the form is regenerated in the designer later, the assignment is read back from this code, so editing it directly is enough. A UI test could check that tool_Read.Image and tool_Write.Image match the Read and Write resources. Comparing images by reference may be fragile, because each resource getter probably creates a new Bitmap. So a pixel or size check, or a manual visual check, may be more practical.